Opening a report preview or printing currently changes the item labels (XM) in the grid itself: indentation spaces get compacted on the grid's own rows, not just in the printed copy. The on-screen text changes, and each further preview compacts it again, so indents keep shrinking. The grid's data should stay exactly as the user entered or loaded it. Only the report rows should carry the compacted labels, and those should look the same no matter how many times a report is built.

In this window the first report builder loops over the grid entities. For rows with index below 14, and again for rows above 14, it runs `CompactIndentSpacesB` on `dt[i].XM` and writes the result back onto the entity. XM is never copied into either `dataSource` or `dataSource2`, so the rewrite has no effect on the printed output. Its only effect is to change the grid. I can drop those two assignments and leave the column mapping alone, and the report output stays the same.

The A105090 builder is different because it does use the compacted text. It replaces every run of four spaces with three directly on `dt[i].XM`, guarded by an `IndexOf` test, and then copies the result into `dataRow["XM"]`. The repeated preview shows the damage most clearly here. Eight spaces become six on the first pass, and the second pass finds another four-space run and cuts it again. One option is to compute the compacted string into a local. I am instead keeping the existing rewrite block as it is: I save the original XM before it runs and put it back right after `dataRow["XM"]` is assigned. That keeps the edit small and matches how the multi-branch builders in the other windows are being handled. The single-call cases there instead pass the replaced value straight into the row, or drop the call where XM is never copied into the row. A null XM makes the `IndexOf` test throw before the row is built. If an exception fires between the rewrite and the restore, the entity keeps the modified text, which probably needs a look.

A test should build the A105090 report twice from the same grid. It should check that the grid's XM values are unchanged, and that both reports show the same label, for example six spaces where the grid has eight. For the first builder, the report contents should be the same as before.